When a business client is removed, its employees are left behind. Only their department links are deleted, so the employee records stay in the client data and still point at an employer that no longer exists. Removing a business should remove its employees as well.

Inside RemoveCurrentClient, the loop walks DsClientData1.ClientData.Rows. For every row with ClientType "1" and an EmployerId equal to m_ClientID, it clears and refills ClientDepartments for that employee, deletes the department rows, and saves them through daClientDepartments.Update. The comment says this plainly: only the links are deleted. The employee row itself is never marked deleted, so the later UpdateDelete has nothing to save for it, and the employees are orphaned.

The smallest fix is to call drTemp.Delete() right after the departments are saved for each employee. That marks the row, and the existing UpdateDelete then writes the deletion, so I don't need a separate adapter call. Delete only marks the row, which should keep the enumeration over Rows valid, but I still need to check that. The comment has to be updated to match. A test should remove a business with two employees and then confirm that ClientData no longer holds the business, its employees, or any of their department links.